The log-sanitizing table that maps protocol control characters to readable names hardcodes the raw byte values 0x01, 0x02, 0x03, 0x04 and 0x1C. These should come from the project's shared protocol definitions, so the names and the values used on the wire cannot drift apart.

Right now _replaceStrings builds its keys by casting literal hex values to char: 0x01 for SOH, 0x02 for STX, 0x03 for ETX, 0x04 for EOT and 0x1C for FS. Each maps to its mnemonic, so raw framing bytes can be shown readably. The same characters are probably defined already in SimphonyConst for framing. Two copies of the same numbers can diverge quietly, and the bare literals tell a reader nothing about the protocol. I will cast SimphonyConst.SOH, STX, ETX, EOT and FS to char instead. That keeps the keys single-character strings and leaves the mapped names unchanged.

Before switching I still need to confirm that SimphonyConst really holds these five members and that their values match the literals. Their type also has to cast cleanly to char. If they are strings or byte arrays, the cast will not compile. A test should check that each control character in a sample message becomes its mnemonic exactly as before, so the output stays identical.